The game's startup still runs the prefab-script registration step, and it shouldn't. Once it is dropped, a new save no longer shows the old values on the match-3 main menu. The test for that path needs to expect the new ValueText_3 and Score values.

GameStart registers the sceneLoaded handler inside the one-time !_started block, and that same block also calls PrefabScripts.Add(). Since that call is being dropped from startup, the state a fresh user sees after clicking PointsBaseTransform/1 and pressing PlayWindowPlayButton changes. That state comes from UserWithSave with an empty setup lambda. The test currently asserts ValueText_3 "64" and Score "650 pts". Without the registration step these should read "5" and "30 pts". The extra scripts were probably attached to prefabs and inflated those counters, but what exactly they did still needs a look.

I'm only updating the expected values. I'm not adding a workaround to the test, because the test should describe real startup behavior. The other assertions don't depend on the removed step, so they stay the same: LevelText "Level 1", Alice placed 11th, and the match_3_main_menu screen. Together they pin down that those other parts of the screen did not shift. I should also search for other tests that snapshot values affected by PrefabScripts and update them too.